The test file's region headings end in short bracketed codes such as "(S2)", "(B10)", "(B4)" and "(B8)". A reader cannot tell what these codes mean. The headings should just describe the feature area, so the test file reads clearly without outside context.

The test class in namespace CPS.Tests groups its tests into #region blocks. Four of the headings carry a trailing code in parentheses: "Default CPV export (S2)", "Menu configuration (B10)", "KAR / KAG files (B4)" and "Issue report zip (B8)". Nothing in the file explains these codes. To anyone reading the tests they are noise, and they will go stale if whatever they refer to gets renumbered. The descriptive part of each heading already says what the region covers, so I can simply drop the parenthesised code and keep the rest of the text unchanged.

This only touches region labels. The test methods, their names and their bodies stay as they are, so behaviour and test results cannot change, and no new test is needed. Other files may carry the same kind of codes in comments or region names. Those probably want the same cleanup for consistency, and I still need to search the rest of the project for them.